In the mathematic04 parameter group, the two "end of range" entries show each other's labels. The pH calculation range end shows "Redundancy.Range.End_of_Range", and the redundancy range end shows "Calculated pH.Range.End_of_Range". Users who configure the CM44x device see the wrong caption next to each value, and they can easily set the wrong one. Each entry should show the label that matches what it actually is. The doc comments above these entries should also stop describing the mismatch as intended, since it is not.

Right now, mathematic04_math_ph_calculation_range_end_of_range_Attrs builds a ConstantLabelAttribute with the key "mathematic04_math_ph_calculation_range_end_of_range" and the GUID be8aee72-3166-11e6-8840-70e2840a3eaa. The display text it passes, in both text arguments, is "Redundancy.Range.End_of_Range". The redundancy method does the reverse. Its key is "mathematic04_math_redundancy_range_end_of_range" and its GUID is be7f0761-..., but its text is "Calculated pH.Range.End_of_Range". The keys and GUIDs fit their method names. Only the text strings are crossed.

The doc comments above both methods treat this as intentional. They say the identifier and the label do not name the same value, and that lookups must go by identifier. That wording makes the bug look like a design choice, which is probably why nobody fixed it.

I could swap the keys and GUIDs instead, so each attribute sits with the text it already has. I won't, because the keys match the method names and the DependencyAttribute types (mathematic04_math_ph_calculation_range_end_of_range_global_dep and the redundancy counterpart). Moving them would break the resource lookup that those comments say is keyed on the identifier. Swapping the two text strings is the smaller and more accurate fix: key, GUID and dependencies stay where they are. I'll also reword both summaries so they say identifier and label name the same value. I keep the remark that the key matches the method name, because it still holds.

I should still search DeviceModelResources, or wherever this key resolves, for a translation that was written around the crossed text. Any other mathematicNN block generated the same way may have the same swap, so those need checking too, but I won't change them without confirming. A test should load both entries and check two things. First, the pH entry's label text starts with "Calculated pH" and the redundancy entry's starts with "Redundancy". Second, each key still equals its method name and each GUID is unchanged.